There is no end-to-end check for the layer-finish panel once the hosting player has died. If Alice hosts and dies, and Bob is the only one left alive and reaches the exit, Bob should see the panel, press Continue for the whole group, and both processes should move to the next layer. This needs a two-process test so it can't silently regress.

The existing two-process layer tests start a host and a client through HostProcess with scheduled actions (--exit-layer, --report-layer, --layer-continue) and wait for "layer: depth 1" on both sides. Nothing in that harness can kill a player, so a dead host cannot be set up. I'm adding a --die N action to the host program's argument switch, backed by a Game.Die that sets PlayerCamera.main.body.alive to false and prints "layer: died". Printing the line gives the test something to wait on. I'm driving the death through the same action list rather than adding a special mode, so the test stays in the style of its neighbours.

The host reports the layer from frame 5 and dies at frame 500. Bob goes to the exit at frame 60 and waits to press Continue, so the panel probably only shows once Alice's death leaves Bob as the only live player. The test should pin down this sequence: the host reports dying, the client reports "layer: pressed Continue", and then both reach depth 1. It's worth checking that the panel logic really treats a dead player as not needed at the exit. The frame counts (1500 and 1400) need to leave enough room after frame 500.